The connector storage code no longer matches the shared registry-location and version-comparison definitions it depends on, whose member names have changed. It needs to build again and behave exactly as before. Updates stay allowed only for an administrator, or an elevated user, on a machine-wide install, or for any per-user install. The server feature check must still require version 11.0.0 or newer.

Two properties in this file depend on members whose names are changing. The update-permission property, and the log line it writes, compare RegistryLocation with RegistryOperations.Location.AllUsers. The Setup.Core enum now has only CurrentUser and LocalMachine. LocalMachine is the machine-wide entry, and it matches the "LocMach" label already in the log format. I point both the log argument and the return expression at LocalMachine, so the two stay in step. I leave the precedence of the boolean unchanged: (admin or elevated) and machine-wide, or else per-user.

The server-version property calls ServerVersion.CompareVersions("11.0.0", ServerVersion.VersionStr). Its results are now probably named for argument order (A against B), not from the server's point of view. With "11.0.0" as A, "server is newer" becomes AlessB and "equal" becomes AequalB. I still need to confirm that AlessB really means A is lower. A test should pin 10.x as false, 11.0.0 as true and 12.x as true. It should also cover each registry location with and without admin rights.